The web view wrapper misbehaves in several places. Tearing down the web view prefab leaves its GameObject behind. Creating an instance throws on platforms other than Windows and Mac, and the close handler fails when no UI spawner is present. A page message with no comma crashes the handler instead of being delivered. SetUserAgent on non-Windows platforms ignores the agent it is given and reapplies the old one. Each of these should work: teardown removes the whole object, creation works everywhere, comma-free messages are delivered, and the requested user agent is applied.

Today DestroyWebViewPrefab passes _webViewPrefab itself to Destroy. That removes only the component and leaves its GameObject in the scene. In instance creation, the code reads option.preferredPlugins[0] with no check. Awake fills that array only for Windows and Mac, so on other platforms the array is probably null and the read throws before anything else is wired. The CloseRequested lambda calls uiSpawner.DestroyPopupWebviewObj() directly. The message handler splits the value on commas and always indexes result[1], so a value with no comma goes out of range. SetUserAgent on non-Windows platforms calls Web.SetUserAgent(userAgent) and never uses nowUA.

The fixes stay small and local. I pass _webViewPrefab.gameObject to Destroy, the same fix the login canvas web view needs. I guard the plugin check with a null test. I do not make Awake fill preferredPlugins on every platform, because that would change plugin selection where the defaults are meant to apply. As a result, those platforms simply do not hook CloseRequested, and the comment should say so. I keep the CloseRequested body, but the popup cleanup becomes null-conditional so a missing spawner does not throw after _webViewPrefab.Destroy() has already run. For messages I still deliver the first part and pass an empty string as the second. I do not drop comma-free messages, because the first part alone may matter to listeners. onMessage is invoked null-conditionally. SetUserAgent on other platforms applies nowUA. The Windows branch still stores nowUA into userAgent for the next Awake, and both comments need rewording to match.

There are edge cases to keep in mind. An empty preferredPlugins array would still fail the [0] read, but Awake probably never sets it empty, so a null check is enough. A value with more than one comma still passes only the first two parts, which is unchanged. The CloseRequested body still dereferences _webViewPrefab, which is fine while the prefab is alive.

Tests should pin down several points. After DestroyWebViewPrefab, the GameObject is gone. Creating an instance with null preferredPlugins does not throw. A message without a comma reaches onMessage with an empty second argument. On a non-Windows platform, SetUserAgent hands nowUA to Web.SetUserAgent.